The 24-bit and 32-bit PCM byte converters in the Audio code are hard to read, and the compiler warns about them. Each call to Audio.Tsk_init_ary binds a SIMD-related out value to a variable that is never used. Ret_32bit declares an `ind` counter that nothing reads. The loop variables have names that say nothing, such as wo, wo1, oi, strt and all. I want these methods cleaned up so the warnings go away and the slice loops read clearly. The output bytes and the parallel behaviour must stay exactly the same.

Each converter has two paths. When para is 1 it calls Audio.Tsk_init_ary with bun and walks the slices sequentially. Otherwise it calls Tsk_init_ary with para and runs Parallel.For over the slices. In both paths the first out parameter is captured as simd, simd2 or simd3 and then ignored. Inside each slice the loop walks byte positions from the slice start up to, but not including, the slice end, stepping by 6. It works out the frame index as the position divided by 6 and writes three bytes each for the left and right channels using Fast_Dob_to_Value24. The names hide this structure. wo and wo1 are the slice bounds, while the Parallel.For lambda reuses wo1 as the slice number. oi and all are the frame index. Ret_32bit also starts with `int ind = 0;`, which nothing in the method appears to read.

The fix is naming and dead-code removal only. I'll replace the unused out targets with discards (`out _`). Dropping them entirely isn't possible because Tsk_init_ary still requires that argument, and a discard makes clear the value is deliberately ignored. I'll delete `ind` from Ret_32bit, but first I'll scan the rest of the method to confirm nothing reads it. I'll use the same names in both branches: s and e for the slice bounds, n for the Parallel.For slice number, and id for the frame index. The identical naming should make it obvious that the sequential and parallel bodies do the same work. I won't touch the arithmetic, the step of 6, the bounds or the comparisons.

I'm keeping the local-per-iteration style where `id` is declared before the inner loop and assigned on every pass. Moving the declaration inside the loop would be tidier, but I want this pass to be strictly a rename.

One edge case is scoping. In the sequential branch the outer loop already uses i, so the inner loop keeps i2. In the parallel branch the lambda's inner loop uses i, and the new n must not collide with anything in the enclosing scope. s and e are new in both branches. The parallel slices still write disjoint byte ranges, so the comment about sharing byt without locking still holds. The 32-bit parallel body is probably worth the same rename later, but I'll limit this pass to the discards and the unused variable there.

The behaviour should be byte-for-byte identical. A useful test feeds known left and right sample arrays through Ret_24bit and Ret_32bit with para set to 1 and with para greater than 1. It should assert that both paths produce the same array, and that the array matches output captured from the current code. Odd sample counts that leave an uneven last slice should be included.